The task-guide server code has fallen out of step with the shared common library. The navigation-argument helper now expects a second argument and exposes the parsed URL segments under a different name, so resolving an item key from a navigation URL no longer builds. Separately, when a guide is saved, subprocesses are saved without the state-validator arguments that their tasks receive. Their validation state is probably skipped or handled inconsistently as a result. Processes and tasks should be saved the same way, and URL-to-key resolution should keep its current behaviour.

`SaveProcessesRecursively` walks the subprocesses and the task list, then calls `process.Save()` with no arguments. `SaveTask`, by contrast, passes a `TaskGuideItem.SaveArgs` built from `stateValidatorsArgs`. Both are guide items, so I want the process to get the same `SaveArgs` wrapping the same validator args that were threaded through the recursion. I could instead handle process validations in a separate pass after saving, but the args are already in hand at that point, so passing them to `Save` is the least intrusive fix. While I'm there, I'll shorten the fully qualified `Product.F2.Common.TaskManagement.TaskGuideItem.SaveArgs` in `SaveTask` to match. I still need to check that `TaskGuideItem` resolves unambiguously in this file.

In `GetItemKeyFromNavigationUrl`, `NodeNavigationArgsHelper.GetArgs` now takes a second parameter, and the segment array is named `Paths` rather than `Path`. I'll pass `null` for the new parameter, which presumably keeps the old single-argument behaviour; I should confirm what that parameter means. Then I'll rename every access. The guards must stay exactly as they are. The result is null when `args` or `Paths` is null, or when there are fewer than three segments, or when the first segment isn't "tasks". The id is parsed with `int.TryParse`, so a non-numeric id, or one outside the int range, yields null. A failed item lookup also yields null.

Elsewhere, a `MergeFieldConstants` reference gets fully qualified, probably because a namespace name has become ambiguous. Tests should cover three things. First, "tasks/item/<id>" returns that item's `ItemKey`. Second, "tasks/itemkey/abc" returns "abc". Third, a short path, a wrong prefix or a non-numeric id returns null. A save test should also check that a subprocess receives the validator args.